Several stage behaviours are wrong, and the current tests are too loose to catch them. The road scrolls, but not at the one unit per second the notes travel. On a phone set to a decimal-comma language, tables and note charts such as note_hard (3.5 s, 4.5 s…) may be read wrongly. Picking up a big item during a dash leaves the game running fast, and once the big dash ends the player's collider and scale do not return to normal. In the ending story, Next can be tapped before a line is fully shown. Each of these should behave correctly and be covered by a test.

The stage tests check these behaviours only loosely. The road test passes as long as Road0 moves at all in two seconds, even though RoadScroll uses Time.smoothDeltaTime, which can drift from real frame time. The ending-story test checks only the first five characters of the first line, then just taps Next three times and never looks at what each line shows. Nothing runs a stage under a culture where the decimal separator is a comma. Nothing covers a big item picked up in the middle of a dash.

The causes sit in the gameplay code. When a big item ends a dash, SetDash is stopped, but nothing puts Time.timeScale back from 1.3 or resets the audio pitch and _bDash. Stopping SetBigCharacter leaves _bBigCharacter set and the attack collider enlarged. The big-dash, magnet and thunderbolt coroutines save the box collider's current size to restore later, so if one starts while another has already shrunk it, the shrunk size is what comes back. I am saving the size once at start in PlayerController and restoring to that. The stop path now resets time scale, pitch and the flags. RoadScroll switches to Time.deltaTime. Chart and table parsing needs to be culture-independent; where that parsing lives, and how the ending dialogue is revealed, still needs a look in those files.

I want the tests to state the real rule, not just that something changed. The road moves by the elapsed Time.time, to one decimal place. The comma-culture test starts the lobby and enters stage 1 at level 1 while the current culture is de-DE, then restores the culture. It asserts three things: the smallest passive fLevelValue is 0.01, the music is note_hard, and the loaded note seconds, sorted, match the chart file parsed with the invariant culture. For that, the harness's Go needs an optional level, and the invariant chart parse moves from NonStopTests into the harness so both tests share it.

The dash test starts SetDash for 4 seconds and expects a time scale of 1.3 after half a second. It then drops a trigger item of type Big on the player and expects the time scale back at 1 within 0.1 s. After the big dash runs out, it expects the original collider size and a scale of Vector3.one. A final hit of 10 should take roughly 10 health, which probably shows the player is no longer in the big-dash state. The edge case is the nesting itself: the collider the big dash saves must be the true resting one.

For the ending, I loop over dialogue entries 4 through 6. After each one-second wait I assert the Text node contains the entire line before tapping Next, then check that the game screen closes and the result panel opens as before. Every test ends with NoErrors.